Image URLs in our component that start with the "*Resource*" placeholder get rewritten with the application resource path and stored in a property map. The map-building calls still use the `Insert` method, which the NUI property map API is deprecating or dropping in favour of `Add`. Please move these calls onto the supported method so the component keeps building and behaves the same.

The block checks the main image URL, the alpha mask URL and the auxiliary image URL in turn. For each one that was read successfully (isGeted) and starts with "*Resource*", it swaps the placeholder for applicationResource. It then writes the result into urlMap under NDalic.ImageVisualUrl, ImageVisualAlphaMaskUrl or ImageVisualAuxiliaryImageUrl, and merges urlMap into imageMap afterwards. All three writes go through PropertyMap.Insert. That is the older name for the operation, and the binding layer is probably moving to Add as the one entry point. Add takes the same key and PropertyValue and, as far as I know, also overwrites an existing key, so behaviour should not change.

I am swapping the method only. The placeholder test, the string replacement, the isGeted reset and the Merge into imageMap all stay as they are. I still need to search the rest of this file and the other changed files for remaining Insert calls on PropertyMap, so nothing is left on the old API. A test should confirm that a URL beginning with "*Resource*" ends up in imageMap with the resource path filled in, for each of the three keys. It should also confirm that a URL without the placeholder is left untouched.